In the loader that reads FailLevelUpVideoMultiple, FailLevelUpDiamondMultiple and Weight, each branch copies the field into a throwaway local before parsing it. The repetition adds noise and makes the branches harder to scan. The branches should be tidied with no change in behaviour, and the sibling loader should match.

Right now each of the three string-matched branches calls record.GetField(field), stores the result in a local strValue that nothing else uses, and then passes it to ParseWeightString along with the target list by ref. The local only makes each branch longer. I'll pass record.GetField(field) straight in as the first argument instead. Evaluation order and the ref semantics stay the same, so a null list still gets created inside ParseWeightString. I'm keeping the comment about passing by ref, since it explains the one thing here that isn't obvious.

A shared helper that maps field names to list references could collapse the branches further, but that is a bigger change than this cleanup needs, so I'm leaving the if/else chain as it is. The sibling model loader has the same pattern for VideoMultiple, DiamondMultiple and Weight, and it gets the identical edit. I don't expect new tests. The existing parsing tests, if there are any, should still pass, including one where a list starts out null.